In the admin menu setup of the multi-language sitemap plugin, the menu entry for the configuration page lives in a local named `item1`. The name says nothing about what it holds, so the method is harder to read. Rename it to show that it is the configure entry, with no change in behaviour.

The method finds or creates `companyNode`, adds it to `rootNode` when needed, then builds a `SiteMapNode` with the title from the "Admin.multilanguagesitemap.configure" resource and the system name "multilanguagesitemap.configure". It adds that node to `companyNode.ChildNodes` and sorts the children by `Title`. The node sits in a variable called `item1`, which reads like a leftover from a template and tells a reader nothing. I'll call it `configureNode`, matching the `companyNode`/`rootNode` naming and the node's system name.

This is a pure rename. The variable is used in exactly two places, its declaration and the `Add` call, so those are the only edits. Title, controller name, icon class, system name and the ordering step stay as they are. There's no new behaviour to test. At most, a check that the built menu still contains the configure node under the company node with the same system name would confirm nothing changed.